Battles set up from a copy's scene file don't work properly. The game should read the spawn orders from that file, spawn the first order's monsters, and let the battle be won once every monster is dead. The copy-out report sent to the server should carry the result and the correct kill counts per monster id. Today the spawning follows an older comma-separated list of scene ids, and deaths are not counted toward ending the order.

Right now BattleSceneConfigInit_bw splits UseCopy on commas to count the orders. BattleSceneCellInit_bw then loads a Data/Scene/<id> table for each order. Copies are actually described by a scenes file: its CopyStructure array has one entry per order, and each entry holds a Monster list. MonID in that list can rotate several ids joined by '#', and the count field is called num. So both init paths should read the order count and the monsters from that JSON. GetId should pick the current id from the rotation. A direct death also has to reach the manager. DeathDirect_bw only zeroes Life and deactivates the object, and never calls back, so nothing records kills and the order never moves on. I'll have it call EnemyDeath_bw just once per monster, only if the monster was still alive. I'll also make the live-enemy count skip monsters with zero Life.

The test starts a battle for player 101 and moves the player to trigger the first order. It checks that the first actor is monster 101 in order 1. Then it kills everything through AllMonsterDeath_bw and resumes. The copy-out request it checks should carry result 1, a count of 4 for id 101 and 1 for id 102. That means the rotation and the per-id kill tally are both exercised.